The project is moving off the LANTAVIA driver and error-logger libraries onto the ICS ones, and this options page no longer builds against the new APIs. It should compile again and behave as before: load option choices and settings, save them, and send failures to the log viewer at error level.

Right now the page calls parentInterface.ICSDrv.GetOptionValues() and SetOptionValues() with no arguments. In the ICS library both methods take a string. A catch block also logs with LOG_ENTRY_TYPES.LOGLEVEL_ERROR, and that member is now named ERROR. Sibling files get the same treatment: using ICSErrorLogger, INFO becoming INFORMATION, and Initialize taking an elevation flag. So this is a port, not a redesign. I'll pass string.Empty to both option calls. I expect that means the default, full option set, matching the old parameterless behavior, but I still need to confirm what the ICS driver does with an empty string. I'm adapting the call sites directly rather than adding a parameterless wrapper, because the other files already follow the new API as it is.

The surrounding logic stays as it is. Loading still runs only when Last_COM_HResult is 0. Save writes the option values first and runs the base save only when the HResult is 0, otherwise it shows an error box. The caught exception still goes only to the log viewer, with no message box. A test should open the page, confirm the option values load, and check that save follows the HResult gate in both cases.